The column's largest-value tracking gives wrong results. It reads cells from the wrong column when the user has reordered columns. It also never drops after rows change, because the old maximum carries over between calls. Recalculating should give the true maximum of this column's current rows.

CalcMaxValue currently picks its column with DisplayIndex and then indexes row.Cells with it. Cells are indexed by the column's Index, not its on-screen position. Once columns are reordered, DisplayIndex and Index differ, so the method reads another column's values. Casting those to long could also fail if that column holds something else. The method also folds each cell into the existing MaxValue with Math.Max and never resets it. So after rows are removed or values shrink, the stale, higher maximum stays. The header comment even says it only ever raises MaxValue.

I'll switch to Index and reset MaxValue to 0 before the loop. Starting at 0 assumes the values are non-negative, which is probably true for this use. With negative-only data the result would be 0, and with no rows it is 0. I'll update the header comment to match. A test should reorder columns and check that the right column is read, then lower or remove rows and confirm the maximum drops.